The migration tool's core types still carry old names. This covers the application singleton, the migrate context, the version type, the profile-registry lookup on the context, and the migrate-XML accessor. Across the project these names no longer match the naming we want, so readers and anyone integrating with the tool see a confusing mix. The goal is to rename these across the tool, including this dialog, the migrator, the backup window and the manifest handlers. Export, import, migration and quit-mode handling should work exactly as they do today.

This dialog drives export, import and migration. It reaches the shared application object through a static accessor many times: for PackPath, IsQuit, GetPackPath, the validation calls, Factory and MigrateContext. It takes the migrate context through the MigrateContext property. It holds the source version in a local of the version type. It reads the registry path from ZwCadProductProfileRegistryEntry and the migrate XML from WelroVexXML.AcquireMigrateXML. Every one of these is an old name. The need is to rename them, not to change what they do.

The new names are ZwMigratorApp for the application class, ZaldeLixMigrateContext for the context and ZaldeLixVer for the version type. The profile lookup becomes ZaldeLixProductProfileRegistryEntry and the XML accessor becomes ZwMigratorXML. In this form that means the PackPath property, TheApp and MigrateContext, the Export, Import and Migrate bodies, the quit-mode checks in the completion and visibility handlers, and the parameter types of GetProfilesHandler, GetUserConfigHandler and GetAdditionalFilesMigrater. One comparison spells the type out as WelroVex.ZwCadVer.Earlier. I keep the namespace qualifier and change only the type name, because the namespace itself stays WelroVex.

A real rename fits better than a shim. I could leave the old classes as thin aliases or subclasses, or add a using alias in this file only. But the context and version types show up in public constructor signatures. The Migrator constructor, frmBackup's constructor and the manifest handler bases all take them. Aliases would leave two names for one concept, which is the confusion we are trying to remove. So I rename at the definitions and update every reference in one pass, so the build itself catches any spot I miss.

Many names deliberately stay as they are. The WelroVex namespace stays, and so do the ZWCAD-prefixed handler classes such as ZWCADProfilesMigrateHandlers and ZWCADAdditionalFilesMigrater. IZwAppConfigPacker, IZwAppConfigDistributor and ZwBase.LogicalException also stay. The "unrecognized zwcad version" message text is unchanged, and so are the Earlier and Later members on the version type. Only the type name changes there. The rename must not touch behaviour. Migrate still throws when fromVer.key() is at or below Earlier or at or above Later. The handler factories still return null only at or below Earlier. In quit mode, Import and Export still close themselves without showing the log. Export still clears PackPath and reads it back only when IsQuit is false.

Other places need the same treatment. The Migrator class uses the context type for m_ctx, its constructor and a local, and the version type for oldVer. It also calls the profile lookup twice, and the user-config lookup (ZwCadProductSettingUserConfigRegistryEntry) probably wants the matching prefix; I need to check how that method is named at its definition. frmBackup uses the context type for its field and constructor, and ZwMigratorApp for its IsQuit checks and the packer factory. The profiles manifest handler base uses the context type in its constructor and static handlers and calls the profile lookup too. Further files, such as the handler classes, the additional-files migrater, MigrateRegistryUtility and the factory, probably also use these types and need a look as part of the same pass. Chinese comments that mention ZwCadProudctRegistryEntry could be updated, but they have no effect on behaviour.

For verification, the main check is that the whole solution compiles with no leftover references to the old type names. After that, the existing flows should behave the same. Migration should reject versions at or beyond the Earlier and Later sentinels with the same exception. An export with an invalid pack path should clear the path and read it back outside quit mode. Import and Export in quit mode should close automatically. A silent backup in frmBackup should still pack to the resolved path.